The task-scheduler admin pages no longer build against the updated core library. Several shared APIs they use have changed shape. The item layout and validation properties on AdvObjectItem were renamed, the way an ActionResult is built with a status and a message changed, and the user's calendar type is now resolved per run context instead of read as a plain property. This page needs to compile again and behave exactly as before. Column widths, the order dialog size, the form's length limits and required flags, error results, and the default date range should all stay the same.

This file builds the admin screens for scheduled tasks. One part runs a task and reports failure through an ActionResult. Another builds the toolbar, whose order button opens a dialog sized 400 by 300. There is a task grid with Row, ProgramId, Run, StartDate, EndDate, TaskName, OccurTime, LastDate and the Log/Reset/Edit/Delete buttons, each with a width and, except Row, a minimum width. There is an edit form: TaskName is required with max length 50, OccurDay has max length 150, and TaskAction is required with max length 150. A list page seeds StartDate and EndDate with the first and last day of the current year. A log grid completes the set. All of these lean on members of the shared object model that have just changed.

The cause is a rename across the core library. On AdvObjectItem, Width, MinWidth, Height, MaxLength and IsRequired now carry an Item prefix: ItemWidth, ItemMinWidth, ItemHeight, ItemMaxLength, ItemIsRequired. This matches sibling changes elsewhere, where ObjectOption's Id and Name became ObjectOptionId and OptionName, and control comparisons moved to ItemName, ItemAlignment, ItemConfirm and so on. The two-argument ActionResult constructor now takes the ResultType first and the message second. User.CalendarType is now a call that needs the RunOption.

I am doing a mechanical, like-for-like update rather than wrapping the old names in a compatibility layer or helper. The library is moving everyone to the new names, and UserManage is being converted the same way. Keeping aliases would leave two spellings of every property. Every value stays as it is; only the member names and argument order move. The single-argument ActionResult uses, such as "[inc(_Index)]" and the values read from BaseDetail, keep their form, so I leave them alone.

The constructor swap is the spot that needs care. In both failure paths I have to make sure the status is NotValid for the missing-program case with the ErrorFindProgram message, and Error with ex.Message in the catch. LogState stays 2 in both paths. The compiler should reject the old order unless an overload remains that would accept the arguments in their old positions. Whether one does is worth a quick look in ActionResult before relying on the build alone, since a silent mismatch would put the message where the status belongs. For CalendarType I pass the RunOption already in scope for that method. The year bounds may now follow the run context's calendar, which is probably the point of the change, and otherwise the dates come out the same.

Beyond this file, every other caller of the renamed members has to move too: UserManage, the object-option import and save code, and the control comparison code are already in progress. The remaining users of Width, MinWidth, MaxLength, IsRequired, Height, the two-argument ActionResult and CalendarType across the project still need a search so nothing is left half-converted.

A test should check that the task grid and log grid render with the same width and minimum width per column, and that the order dialog is 400 by 300. In the form, TaskName must be required with length 50, TaskAction required with length 150, and OccurDay limited to 150. A run with an unknown program should return NotValid carrying the find-program message, and a thrown exception should return Error carrying the exception text. The list page's default StartDate and EndDate should be the year bounds for the user's calendar under the given RunOption.